The cross-shaped textured entities built from a parent square and two child squares do not show up at all. They are supposed to draw the fully opaque parts of their texture and cut away the soft edges. Instead nothing of the texture is drawn. The same problem affects other alpha-tested entities that use these settings. Opaque texels should render again, and soft edges should still be cut rather than blended.

Each of the three squares, _model and childs[0] and childs[1], sets AlphaTesting to BrumeRenderParams.Greater with an AlphaTestingValue of 255. The comment claims this draws only fully opaque texels. Read exactly, though, the test passes a texel only when its alpha is strictly greater than 255. With 8-bit alpha nothing can exceed that, so every texel is rejected and the entity is invisible.

The smallest fix keeps the Greater comparison and lowers the reference to 254. Then only alpha 255 passes, which is exactly the "fully opaque only, edges cut" behaviour the comment describes. Switching to a greater-or-equal comparison with 255 would also work if BrumeRenderParams offers one, but keeping Greater matches every other entity. The comment should be reworded so it no longer calls 255 the threshold. The same Greater/255 pair appears in another entity file at two spots, and those need the identical change so all alpha-tested sprites behave alike. I should also search for any other uses of this pair.

A test should pin down the following for each of the three squares:
- AlphaTesting is Greater.
- AlphaTestingValue is 254.

Together these mean a texel at alpha 255 passes and one at 254 does not.